The zoom-to-selection command works, but its local variable names mislead: the selection result is called `info`, and an `ObjectIdCollection` is called `hash`. Elsewhere there are misspellings such as `lenght`. I want names that say what each value holds, so the code reads clearly, with no change in behaviour.

The command first checks for an implied selection with `SelectImplied`. If `psr.Value` is null, it prompts through `SSGet.Select`. When that result is null or has a `Count` of 0, it prints a blank line and does not zoom. Otherwise it passes the result to `Run`. When there is an implied selection, it copies `psr.Value.GetObjectIds()` into a new `ObjectIdCollection` and calls `Run` with that. The logic is fine. The trouble is the names. `info` hides that this is a selection, and `hash` suggests a hash set when the value is just an id collection. I will rename them to `selection` and `ids`.

This is a rename only. The conditions, the empty-selection branch and both `Run` calls stay as they are. Renaming is better than adding comments, because the existing comments already have to explain what the names fail to say. The same cleanup fixes `lenght` to `length` in the grid cursor code, and probably a few other files. A test should confirm that the empty and cancelled selections still only print a blank line.